The compare-tabs test runs two comparisons in one main form: first a left/right pair with missing lines, then a pair of identical files. The second run reuses a form that already has tabs open and has already shown a report, so a failure there does not say which behaviour broke. I want this test to cover only the missing-lines report: one comparison, where the right side lacks two of the left's four lines, and a check that the report counts two missing lines on the right.

The test builds a local Action<string[], string[]> named compare. Each call opens a left tab, opens a right tab from a temp log, waits until the right list view's _mItemsCache matches the right line count, arms a handler for the "Compare results" dialog, and clicks compareTabsToolStripMenuItem_Click. The test calls it once with four lines against two and asserts "Number of missing lines Right:\t2". It then resets report and calls it again on identical input, expecting a report that starts with "Files are equal". The second call runs on a form whose visible tabs and earlier dialog handling are left over from the first. That is probably fragile, and it tests a second behaviour under a name that covers both.

I will drop the second scenario and the lambda, and inline the single comparison. Ui.OpenTab and Ui.TempLog then take the lines directly. I expect both accept a params string array, since they already take arrays, but I still need to check. The wait compares the item count with the literal 2. The dialog handler must still be armed before the click, and the test must still wait for report to be non-null. The test name should describe just the missing-line count. With Action gone, nothing uses the System import, so it can go.

The remaining test must pin down that two lines missing from the right side are counted once each: the report shows exactly 2, not a doubled or zero count. The "Files are equal" case is no longer covered here. If it needs coverage, it should get its own test with its own form.